Several report behaviours need fixing or adding, and they should be covered by tests so they stay fixed. In Sales by category, choosing a category in the Category filter should leave only that category's sales. The brand view of the same report should be titled "Sales by brand", both on the sheet and on the tab. Its rows should read as brand names, "No brand" or "Other items", and its count line should include only real brands. Every report page should say when its figures were made. Stock value at selling price should be right for goods held in pieces but priced by the dozen.

The report tests in this class each open a fresh `Shop`, navigate to a report family, pick a report by its code, wait on `StartTests.Until` for the tab to be ready, and then read the `Sheet`. Filter tests open the filters panel, set a spec's choice and call `FiltersPanel.Apply`. Nothing here yet checks the category filter on Sales by category, the brand variant, the "made at" line, or stock value for goods sold by a multi-piece unit. These are the behaviours I want pinned down. Whatever the report code does today for them probably needs a look alongside these tests.

The Sales by category cases need real sales data, so I will write one helper that both of those tests can share. It creates a Dairy category and a Nestle brand, then adds two non-stocked products through `host.Catalog.Create`: milk at 290 with that category and brand, and rusk at 120 with neither. It also adds a third cart line, a 50 gift bag with `Guid.Empty` as its product. I take the sale through `CartCalculator.Recalculate`, `PaymentOpen` and `SaleFinalisation.FinaliseAsync` instead of seeding report rows directly. That way the report reads what a real checkout writes, including how an uncategorised product and an other item are stored. The helper asserts the verdict is `Completed`, so a setup failure is not mistaken for a report failure. Then it opens `rpt-sal-005` and returns the ready tab.

For the category filter, I find the spec keyed "category" and pick the choice whose text is "Dairy". After applying, I expect a single body row reading Dairy with 290 in the third value column. I wait on the row count, not only on readiness, because the tab is probably already ready before the re-run finishes. The diagnostic lambda prints the state and count so a timeout is easy to read.

The brand variant is the second chip in `VariantChips`. After switching to it, the sheet title should be "Sales by brand" and the tab `Name` should start with it, so the title no longer says category when the grouping is by brand. The three rows should read "Nestle", "No brand" and "Other items". These are the edge cases: a product with no brand, and a line with no product at all. Neither should be shown as a blank or as an id. The totals row should say "Brands: 1", which means the two placeholder rows are not counted as brands.

The "made at" test opens the financial family's current report and waits until `MadeText` is not empty. It lays out the page and then looks for a visible `TextBlock` whose text equals `MadeText` and starts with "Figures made at". This checks that the text is actually shown on the page, not only that the view model has it.

For stock value, I create "Farm Eggs" with unit code "dozen" at 360. I record an opening-stock adjustment of 24 in the product's base unit, which is probably the piece. Then I open `rpt-inv-003` and find the "Value at selling price" column by its heading instead of a fixed index. Its total should be 720, which is two dozen at 360. If the price were applied per piece, the total would come out as 24 × 360, so this test catches that scaling.